In the clicker app, holding the controller's right trigger past halfway advances the display on every frame it stays down, so one pull races ahead. A trigger pull should count as a single click, the way a bumper or face-button press does.

Right now the update checks RightBumper.WasPressed, Action1.WasPressed, or RightTrigger > 0.5f. The first two fire only on the frame the button goes down. The trigger test is a level check, true on every frame the trigger is held, so each of those frames sets clicker and calls DisplayNext. The speed check further down probably rises with these clicks, which would let a held trigger push through to launching APPnextlevel far too easily. The trigger is an analog axis, but it still has a WasPressed edge like the buttons do.

I'll compute triggerDown once and remember whether the trigger was released on the previous frame in an unclicked field, which still needs declaring. The trigger then counts only when it is down and unclicked is true, and unclicked is updated after the check so the next frame sees this one. The field's starting value needs a look: if it starts false, the first pull is ignored unless the trigger reads released for a frame first. A test should hold the trigger over several frames and expect exactly one DisplayNext, then release and pull again and expect a second.